There is currently no way to control who may see or manage the calculation-listing templates in the Maestros module, under Informes / listing management. Administrators need separate permissions for this: one to view the templates and one to create, edit and delete them. That lets access to these labour listings be granted role by role, like other features.

The permission catalogue is a collection built with RalrolioRoleFactory.CreatePermission. Each entry takes a PermisosMaestros value, a module, a section and a group. The list currently ends with AccesoModelosTA under Consultas. Nothing covers the calculation-listing templates, so roles cannot be given or denied access to them. I am following the existing pattern: an access permission plus a CRUD permission, both under ModulePermissions.Maestros, SectionPermissions.Informes and GroupPermissions.GestionListadosLaboral. This matches the view/edit split used elsewhere, and the UI can hide or disable actions separately.

Because the new entries go at the end of the collection, I need to add a comma after the AccesoModelosTA entry. The enum members AccesoPlantillaListadoDeCalculos and CrudPlantillaListadoDeCalculos must exist in PermisosMaestros. GestionListadosLaboral must exist in GroupPermissions and probably still needs to be added if it is not there already. Existing roles probably need these permissions seeded or assigned, which I still need to check. A test should confirm that both permissions are in the catalogue with the expected module, section and group, and that their names do not clash with existing permissions.